The method that builds the per-assembly application data path uses a one-letter local, `s`, for the path it builds up step by step. Other parts of the library have the same habit, such as the `r` temporaries in the trace provider collection. Reading the method means tracking what `s` holds at each stage, which makes the code harder to review and maintain. The variable should get a descriptive name. The method's behaviour must not change: same directories created, same permissions applied, same returned path.

The method starts from `Environment.GetFolderPath` for `CommonApplicationData` and keeps it in `s`. It takes the first character of `s` to build a "Drive X" label. It creates the `\Daltemex\Moxie` directory if it is missing and opens it to everyone. It then grows `s` by appending that folder, the drive label, the assembly's location with everything up to the colon removed, and a trailing backslash. It creates that directory too if needed, and finally appends the assembly name plus a backslash. `s` is reassigned several times and is the return value, so its meaning is hard to follow from its name.

I am renaming `s` to `appPath` everywhere in the method and changing nothing else. I considered splitting it into several variables, one per stage, but that would change the code's shape and risk small logic slips. A plain rename is mechanical and easy to check. The separate `applicationDir` local stays as it is. The `drive` and `c` locals and the exception handler are left alone as well.

I am making the same kind of rename in the trace provider collection, where each `r` becomes a name that matches what it holds: `index`, `provider`, `contains`, `count`, `readOnly`, `removed` and `enumerator`. There the locking and return values stay the same. No new behaviour needs testing. An existing or quick test should confirm that the returned path still ends with the assembly name and a backslash, and that both directories are still created. That shows the rename missed no occurrence, which the compiler would mostly catch anyway.